The test harness can only read private fields off the main window (Form2). A new test drives the curve editor (Form3), which opens from the main window. It must reach that window's private controls the same way. Failed waits should also say what they were waiting for.

Right now `feld<T>` looks up the field on `typeof(Form2)` and reads it from `this.form`. That ties it to the one form the fixture owns. The new curve editor test finds the Form3 instance through `Application.OpenForms` inside a timer tick. It then needs to set `numericEdit_erster_punkt`, fill `textBox_punkte` and click `button_senden` and `button_lesen`. So I need a static overload that takes any `Form` and resolves the field on `form.GetType()`. The instance method then just forwards `this.form`, so existing callers keep working unchanged. Using the runtime type rather than a generic type parameter keeps call sites short. It does mean a misspelled name still shows up as a NullReferenceException when `GetValue` is called on the null that `GetField` returns, as it does today.

`warten` polls up to 300 times with DoEvents and a 10 ms sleep, then asserts. A bare `Assert.True` failure says nothing about which condition timed out. I'm adding an optional `worauf` message and passing it to the assert. Its default is null, so current calls compile and behave as before.